The unit-selection view model uses single-letter or meaningless identifiers in its selection logic. Query and loop variables over UnidadesVM are named `e`, which reads like "empresa" and is probably copied from the company selector. The select-all toggle holds its decision in a variable called `b`. This makes the code harder to read and review, especially next to sibling selectors that do similar things. Rename these locals so each says what it holds: a unit, or whether to tick. Behaviour must stay exactly the same, including the substring matching of abbreviations and the tick-all/untick-all toggle.

Every accessor in this view model iterates UnidadesVM with a variable named `e`. That covers IdsSelecionados, NomesSelecionados and SiglasSelecionadas, both as LINQ range variables and as foreach loop variables. The select-all handler counts ticked rows, compares the count to UnidadesVM.Count and stores the result in `b` before assigning it to every row. None of this is wrong, but `e` suggests an empresa (the company selector uses `EmpresaVM e`), and `b` says nothing about its meaning. The same cleanup is happening in the sibling selectors, so I want consistent names across them.

I'll use `u` for the short LINQ range variables, where a one-line query stays readable. I'll use `unidade` for foreach loops that have a body. The toggle flag becomes `marcar`, the name I'm giving the same flag in the column and company selectors. I'm not restructuring anything: no switching query syntax to method chains, and no extracting a shared helper for the toggle, even though several view models repeat it. Keeping this to pure renames keeps review trivial.

The semantics to preserve are subtle and documented in the comments. SiglasSelecionadas' setter ticks a unit whenever its Sigla appears as a substring of the string, not only as a whole word. A null string unticks everything. The IdsSelecionados setter unticks all when given null. The toggle ticks all unless every row is already ticked, and an empty list gives false because 0 < 0 is false. NomesSelecionados still returns "(QUALQUER)" for none or all ticked. The renames touch none of these conditions. I just need to make sure no lambda inside a query shadows a new name. The existing `p => p.IsChecked` lambda is unaffected.

Nothing outside these locals changes, so callers and bindings are unaffected. There's no public surface involved. Existing tests, if any, should pass unchanged. If I add coverage, it should pin these behaviours:
- the toggle on empty, partial and fully ticked lists;
- the substring behaviour of SiglasSelecionadas;
- null handling in both setters.

That way a future cleanup that does change logic is caught.